In the Shelly cloud relay command, the parameter openOrClose is copied into an extra local, relayState, used only for the request body and the log line. That alias adds nothing and makes the method harder to read. It should go, and both the request body and the log should use openOrClose directly, with behaviour unchanged.

The cloud path builds a JSON body for the switch endpoint. The "on" field is written as lowercase true or false from a boolean. "toggle_after" is appended only when toggleAfterSeconds is greater than zero, and that value is 0 when manualOpen is true and time otherwise. The boolean comes from relayState, which is just a copy of openOrClose assigned right before HTTP_Req is built and never changed after that. The log message also prints relayState. The copy only adds a second name for one value, so a reader can wrongly think the state gets transformed somewhere. Inverting it or mapping it through some other rule would be a different change, and nothing in this method asks for that.

I'll remove the local and reference openOrClose in both places. openOrClose.ToString().ToLower() yields the same "true" or "false" text, so the JSON stays the same. The log still shows the same value through the default bool formatting. No other references to relayState remain in this block. A test can capture the posted body for both values of openOrClose, with manualOpen both true and false. It should confirm that "on" matches and that toggle_after appears only when the timeout is positive.